On the budget requisition form, several lookups return nothing or fail. These include the department id used after authorizing a document, the totals classification, the budgeted amount, the amount already captured, catalogue prices and supplier movements. As a result, the available-budget check (montoPresupDisp) works from wrong figures, and an authorized document can end up with the wrong department. A user can also add a line with no unit of measure selected. The lookups should return the correct values, prices should be identifiable per product, and a line without a unit of measure should be flagged like any other missing field.

The form relies on a small set of query helpers on objFunciones: getSelectQueryId, getSelectQueryString, getSelectQueryDouble and getSelectQueryBusquedaGrid. Each takes two names, a WHERE fragment and a connection. Most call sites in this file pass the column first and the table second. For example, the department lookup passes "Primary_Key" and then "[dbo].[tr_proy_depts_user]". The price lookup for dtPreciosCat is the exception: it already passes "tr_productos_precios_es" first and the column list second. That suggests the helpers expect the table first and the columns second. I should still open their definitions to confirm this before relying on it. If that holds, every other call builds a statement of the form "select <table> from <column>". That either throws or returns nothing, so depId, clasTotales, clasTotalesAdq, montoPres and totYaexistCap come out wrong, and dtMovFacPro stays empty.

The fix is to swap the first two arguments at each of those call sites, so the table name comes first and the column or column list comes second. The WHERE strings and connections stay exactly as they are. The alternative is to flip the helper signatures to match the majority of callers. I'm rejecting that because the helpers live in another file and are probably shared with other forms. Changing their meaning would silently break callers elsewhere. Correcting the calls keeps the fix local to this form.

The dtPreciosCat call already has the right order, but it selects only precioPromedPond. The grid is filtered by "idProducto in (...)", so several products come back in one table. With only the price column there is no way to tell which row belongs to which product. I'll add idProducto to the selected columns, so later code can probably match each dgvMovs row to its price. I still need to check how dtPreciosCat is consumed further down. If it indexes by column position instead of by name, adding a leading column would shift the price, and that code needs adjusting too.

dtMovFacPro is fetched twice: once inside the filtroCods block, and again as a fallback when the first result is null or empty. Both calls have the same swapped arguments, so both need the same correction. Otherwise the fallback keeps failing in exactly the same way. The column list with the ISNULL(idfacdocdet,0) alias stays as is; only its position changes.

Separately, the line-entry validation checks cbProducto, txtCantidad and cbDepartamento, but not the unit-of-measure combo. I'll add cmbUm.SelectedValue == null to that condition so that flag is set when no unit is chosen. I'm checking SelectedValue rather than the combo's Text. With a bound combo, text can be typed without a real item being selected, and the value is what gets stored.

A test should confirm the following. Authorizing a document yields the Primary_Key for the selected department, including a department name that contains an apostrophe, since the Replace escaping must still apply. montoPres and totYaexistCap match the stored values for a given idProy and idClasSelec, so montoPresupDisp only goes negative, and only sets estatus to "ERROR", when the budget is really exceeded. dtPreciosCat returns one row per product carrying both idProducto and precioPromedPond. dtMovFacPro is populated when matching rows exist. Finally, adding a line with no unit of measure selected is rejected the same way a missing product or quantity is.